The image strip control misbehaves when loads overlap or when callers reuse their lists. The synchronous image-setting call keeps the caller's own list, so later edits to that list silently change what the control holds. Its labels also lack the configured margin, alignment, colours, font size and size. A background load can read the path and time lists while a newer request replaces them. It can then overwrite the newer time list with stale filtered times. The control also does not mark itself as loading when a background load starts. Each request should stay consistent on its own.

Today the three entry points that start an asynchronous load clear the panel, call ClearAll and Do, then fire BackgroundWork through BeginInvoke and start the animation. None of them marks the control as loading first, even though an m_isLoading field exists. Other code probably reads that flag to tell whether a load is in flight. I still need to check where it is cleared, probably in WaitResult or WaitCompleted. I will set it to true right before BeginInvoke, because setting it afterwards would leave a window where the background work could already be done and clear a flag that was never raised.

BackgroundWork reads _path and _time directly, several times per iteration. In paired mode it checks that both are non-null with equal counts, then indexes both inside the loop. At the end it assigns its filtered list to _time. If a new request stores fresh lists on the UI thread while this runs, the loop can index a list whose count no longer matches what was checked. The final assignment also throws away the newer times. I will capture both fields into locals once at the top and use only the locals. I will publish the filtered list with Interlocked.CompareExchange against the captured times, so the swap happens only if _time still holds the list this run started with. A plain comparison followed by an assignment would leave a gap, and a lock would need every writer of _time to take it. CompareExchange needs _time to be a field rather than a property, which I have to confirm. The unpaired branch gets the same local path for the same reason.

SetImgs is the synchronous path for bitmaps that are already decoded. It assigns the caller's list straight to bmpList, so the cache and the caller share one object. I will copy the list instead and keep null as null, so the existing null check still skips the layout. _time is still taken by reference here. I am leaving that as it is for now, but the comment should describe only the bitmap copy.

In the labelled layout of SetImgs, each label is created and setlabel is called, but the label never receives LabelThikness, the alignments, LabelFgBrush, LabelFontSize, LabelBgBrush, _LabelHeight or _LabelWidth. So these labels do not match the configured look. I will apply those properties to lb right after setlabel. Before that I need to check what setlabel does, and compare with the label setup in the async completion path, so the two paths end up identical and I do not override something setlabel sets on purpose.

Some edge cases matter. If a newer call has already replaced _time, the stale filtered list is dropped, and this run's bitmaps may then disagree in count with the times the labelled layout reads. Whether WaitCompleted copes with that needs a look. A null list passed to SetImgs must still produce an empty panel. Paired mode still depends on path and times having the same count, and that check now applies to the snapshot rather than to live fields.

Tests should pin down four things. After SetImgs, clearing or editing the caller's list leaves the control's images unchanged. Labels produced by SetImgs carry the configured font size, brushes, margin, alignment and dimensions. If a second load replaces the time list while the first is still filtering, the newer list survives. The loading flag reads true as soon as any of the three entry points returns.